Achievements cannot yet be driven the way the game uses them. Steam only accepts an unlock after the user's stats have arrived. Calling UnlockAchievement before that point must not be lost: the achievement should wait and be set on Steam as soon as the stats come in. Any unlock after that should happen at once. None of this is covered by tests. It also is not pinned down that VR calibration takes the player's height from its value asset when placing the camera. Both need to behave reliably and be covered.

The AchievementHandler wrapper already exposes the static state (pendingAchievementsToUnlock, pendingStatsToProgress, areStatsReady) and the method-info pointers for Init, UnlockAchievement and UserStatsReceivedCallback. It has no managed entry points for the last two, and their method bodies still need providing. I add UnlockAchievement and UserStatsReceivedCallback to the wrapper the same way the other members call into the runtime: pack the argument's address and go through il2cpp_runtime_invoke, then raise any exception. The behaviour lives behind those pointers, not in wrapper code calling Steamworks directly. That keeps callers using one path whether or not stats are ready.

In the behaviour itself, Init creates the pending list, registers the Steam callback and requests the current stats. UnlockAchievement queues the achievement while areStatsReady is false. Otherwise it sets the achievement by its enum name and stores the stats. The callback marks stats ready, then unlocks everything pending. It has to walk a copy of the list, because UnlockAchievement is re-entered during the loop, and it clears the list afterwards. The test calls the callback with a default result, so the body must not rely on the result's fields.

The achievement test should pin the whole sequence. After Init and an early unlock, Steam must report the achievement as not unlocked, and the pending list must hold exactly that one entry. After the callback, an unlock made later must reach Steam immediately, the earlier one must be unlocked too, and the pending list must be empty. The second test builds a VRPlayerCalibration with a FloatSO height of 1.8, a camera parent and a VRPlayerCalibrationSync, then calls Calibrate(1.6). It checks that the camera parent's local y ends at 0.2, within four decimal places. Whether the VR types need further support elsewhere still needs a look.